Reading the concentrator, communication and channel ID properties on this class can throw or disagree with the object's own IDConcentrator, IDConCom and IDConChannel values. That happens when the underlying data row lacks a usable value or the column name differs. These getters should report the same IDs the object already holds.

Right now the getters of _IDConcentrator, _IDConCom and _IDConChannel cast straight out of the data row: row["IDConcentrator"], row["IDConComm"] and row["IDConChannel"]. That is fragile. A DBNull or a non-int value makes the (int) cast throw. The communication getter also reads "IDConComm", which does not match the IDConCom naming used elsewhere, so a column mismatch is a likely source of errors. And the getter bypasses whatever the class already keeps in IDConcentrator, IDConCom and IDConChannel, so the two can drift apart, for example if the row is stale after a set.

I'll have each getter return the matching member, IDConcentrator, IDConCom or IDConChannel, so each property has a single source of truth. I'm not fixing the column name or adding null checks in the getter, because that would keep two parallel read paths. The setters, which build a param string from ID and the value, stay as they are. I still need to check how those members are filled and whether the setters update them. Otherwise a set followed by a get could return the old value. A test should pin down that each getter equals its member, and that it does not throw when the row's column is null or missing.